Parsing a date of birth with a day of zero (for example a "00" day field) does not fail cleanly. It ends up constructing a DateTime with an invalid day, which throws instead of leaving the date unset. Such input should be rejected the same way an impossible day like 31 April already is.

In both places where dateOfBirth is built, the guard checks that iYear is positive and that day does not exceed DateTime.DaysInMonth(iYear, month). There is no lower bound on day, so a day of 0 gets through and the DateTime constructor throws an out-of-range exception. The existing comment says this check exists to reject impossible days, so adding a day >= 1 condition to the same guard in both branches fits its intent. That is better than catching the exception or clamping the day, and any rejected day leaves dateOfBirth unset, just like a bad year. Month is not range-checked in the guard either. If month can be 0 or above 12 here, DaysInMonth would throw too, and I still need to check how month is parsed.

Tests should show that a zero day leaves the date unset in both parsing paths. A 31 April input should still be rejected, day 1 and the last valid day of the month should still be accepted, and 29 February should be accepted in a leap year and rejected otherwise.